When a puddle's renderer refreshes, for example after a transform change revalidates it, the GPU resources it replaces (data texture, depth texture, instance compute data) are rebuilt without the old ones being released first. Each refresh leaks them. A refresh should free whatever it replaces.

OnRefreshRenderer currently goes straight into SelectRendererResources, SetupRenderTextures, SetupDepthTexture and so on. It overwrites fields like dataTexture, depthRenderTexture and the instance data without releasing the previous objects. So every refresh strands a RenderTexture and whatever compute resources it held. I plan to call DisposeDepthTexture, DisposeRenderTextures and DisposeInstanceData at the top of the refresh, before the setup calls. That reuses the existing teardown paths instead of adding per-field checks inside each setup method. Two gaps in those disposers also need closing. DisposeRenderTextures never releases the dataTextureCommands buffer. DisposeDepthTexture ignores depthTexture2D. The texture should only be destroyed when it isn't baked, since a baked one is probably a persistent asset rather than something we created.

The test should hold onto the old dataTexture and instanceTransformsCompute before a frame triggers the refresh. Afterwards both should compare equal to null as destroyed Unity objects. State UVs should still read filled, which shows the rebuild preserves state.